The user-setting test saves a setting for the same user in a second community, but it only checks that the first community's settings stay as they were. It never checks that the second community actually got the new setting. Both sides of the "each community apart" promise should be tested so that a silent write failure is caught.

Right now the test calls SetUserSetting with a BILL_CATEGORY "APP" item for the user under comm2. After that it only asserts on comm. QuerySettingFromDB(user, comm, 0) still returns OTHER and EMAIL, and the per-bill dictionary is checked too. If the write to comm2 were dropped, or landed under comm, the comm assertions might still pass, so the test proves isolation in only one direction. I want the positive side checked right after the write. QueryUserSettingUnderCommunity(user, comm2, bill, USE_APP) should be true, and QueryUserSetting_category(user, comm2, 0) should equal "APP".

I keep the new checks before the existing comm assertions. That way the test reads as "the new community got the value" first and then "the old community stayed the same". I'm assuming index 0 lines up with the bill category the way it does in the existing comm query, which is worth checking. This only adds assertions and leaves the code under test alone. The same kind of tightening is happening in the other test files at the same time.